When an event choice costs more coins than the pet has, the pet's coin total is supposed to stop at zero. Today it goes negative, because the attempted correction adds nothing. The total should never drop below zero. The event tests should cover this case. They should also confirm that the rest of the UI, such as the clothes button, is usable again once an event result has been dismissed.

In EventManager, the coin effect is applied with ChangeCoins(attrAdd * shuffle). If GetCoins() then comes out negative, the code calls ChangeCoins(0). ChangeCoins adds a delta rather than setting a value, so that call does nothing and the balance stays negative. I can't simply pass the negated balance either, because deltas pass through the shuffle factor. The correction has to be scaled the same way as the original change: ChangeCoins(-GetCoins() * shuffle). That matches how attrAdd is applied a few lines earlier.

The current test story never exercises this path. The "Sure" choice gives +10 coins, and the test expects 40. I'll change that choice's coin column to -50 so it overshoots the starting balance, and expect the coins to be 0 while Life and Curiosity stay at 100. That pins the clamp exactly, not just "below the old value".

In the first-event test, I'll tap "Cthulhu" before waiting for the EventPanel. I'll also assert that ClothesButton is interactable after the result is touched away, so the flow leaves the main buttons usable. The tap probably reflects how the scheduled event now surfaces, and that is worth a look while I'm there.

The risk roll (rand >= risk), the Scheduler curiosity timestamp and the floating-text outline offset are fixed in their own files. None of those needs changes to this test file.